The wM-Bus terminal parsers refer to units in the shared parameter model by names that disagree from one driver to the next. Uniflo GxE uses Joule, Watthour and Meter3. AT Wmbus G 01 uses WattHour and CubicMeter, Uniflo GxS uses Cubic_Meter, and E-ITN 30.51 uses DegreeCelsius. These do not line up with the short unit names the models library now exposes, such as J, Wh, M3 and TempC, so the drivers no longer match the model. Every terminal should reference the current unit names. The emitted numerics must stay the same: the same parameter types, values, SI prefixes and tariffs.

In the Uniflo GxE parser, energy readings in GJ and kJ become Numeric values of type Energy1 with the Giga or Kilo prefix and the unit Units.Joule. Wh readings get no prefix and Units.Watthour. Pulse-based volume on Channel1, with its tariff, and the instantaneous Channel0 value both use Units.Meter3. Several drivers spell the same physical unit their own way. Here it is Watthour; in AT_Wmbus_G_01 it is WattHour and CubicMeter, and in Uniflo_GxS it is Cubic_Meter. That points to a unit vocabulary that grew by accretion. The models library now names units J, Wh, M3 and TempC, and the drivers have to follow.

I am switching each reference to the new name. I am not adding aliases in the model to keep the old spellings alive. The drivers already disagree with each other, so aliases would preserve the inconsistency and leave several names for one unit. The change should stay purely nominal. Prefixes (Giga, Kilo, null), the "1" version argument, the tariff handling where Tariff 0 becomes null, the pulse-weight multiplication and the parameter types all stay untouched. Energy units other than GJ, kJ and Wh still fall through and return null.

Other terminals get the same treatment: AT_Wmbus_G_01, Uniflo_GxS, and E_ITN_30_51 with DegreeCelsius becoming TempC. A few device Type overrides are also wrong and get corrected alongside. Uniflo_GxS reports UnifloGxL and should report UnifloGxS. AT_Wmbus_G_01 moves from GasMeterAtWmbus to AtWmbusG01, and E_ITN_30_51 moves from Eitn301Lm to Eitn3051. Any further driver or test that still names the old units will fail to compile, so I'll search the rest of the solution for the old names.

Tests should cover the Uniflo GxE path. A GJ telegram should produce Energy1 with the Giga prefix and unit J, scaled by the VIB multiplier. A Wh telegram should give no prefix and Wh. A tariffed volume should yield Channel1 in M3 with the tariff, and tariff 0 should give Channel0 in M3 with a null tariff.